The Initialize-* model cmdlets in the NSX Policy module, such as Initialize-ErrorResolverUserInputData, declare their verb through the wrong PowerShell verb group. Initialize is an approved data verb. The cmdlets should reference it correctly so the module builds and the cmdlet names stay unchanged.

Right now the Cmdlet attribute on InitializeErrorResolverUserInputData takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is listed under VerbsData, not VerbsCommon. The reference is therefore probably unresolved and breaks compilation, or at best mislabels the verb's group. The fix is to point at VerbsData.Initialize. I prefer that over writing the literal string "Initialize", because the sibling cmdlets all use the verb constants and this keeps the file consistent with them.

The constant's value is still "Initialize", so the exported name Initialize-ErrorResolverUserInputData does not change. The other attribute arguments, such as DefaultParameterSetName, SupportsShouldProcess and ConfirmImpact, also stay as they are. The same wrong reference shows up across many model cmdlets, including EvpnConfig, Event, View and Principal, so all of them need the same edit. A search for any remaining VerbsCommon.Initialize would catch stragglers. A test should import the module and check that Get-Command reports the expected Initialize-* names with no unapproved-verb warning.